Several gameplay behaviours are wrong. Spots sit half a unit below where the level config places them, so touches aimed at configured positions miss. When resuming after a long absence, a score booster (x2) still running at save time should add its remaining seconds, up to its 60 s, to the offline earnings, but today the credit doesn't follow those seconds. And a world whose saved "opened" flag is false is never marked opened when the player visits it, so its notification keeps coming back.

In GameWorldManager, the opened flag is written and storage is saved only inside the branch that grows worlds_opened. A save whose array is already long enough but has the slot set to false never gets fixed, so uiWorldNotification stays on. I'll move the write and the Save out of the resize check so they run on every visit. It is the smallest fix, and resizing stays where it is. Spots are currently placed 0.5 below their configured y. The config coordinates are the real positions, so I'll drop that offset. Every touch aimed at the saved spot then moves from (0, 1.2) to (0, 1.7). That covers this file, the play, services and progress tests, and the auto-spot check that compares positions to the config without the offset.

For resume, the current test expects a booster with 59 s left to add nothing over the capped earnings, and one at 60 s to add something. That reads as a threshold, not a per-second credit. The wanted rule adds the booster's remaining seconds capped at 60, so 59 gives capped + 59 and 90 gives capped + 60. A negative remainder (−10) must still give exactly the cap. The tests should pin all three values. For worlds, the test starts from all-false flags, checks the notification is showing, visits world2, and checks that the notification goes away and that worlds_opened[2] has been saved.